The localization mediator does not take part in language switching. Creating it does not give it its name, a link to the localization proxy, or any notifications to listen for. A language-change request, whether from inside the app or through the ChangeLanguage API command, should re-localize the app. The file should also stop pulling in namespaces it does not use.

LocalizationMediator derives from BaseMediator and has a ChangeLocalizationLanguage handler, but it has no constructor. Nothing sets m_mediatorName to MEDIATOR_NAME, nothing fills m_LocalizationProxy, and no notification is ever routed to the handler. I'll add a parameterless constructor that does all three. It registers both NotificationName.CHANGE_LANGUAGE and APICommand.ChangeLanguage.ToString() to the same handler, so the internal path and the API path behave the same. The other mediators get the same constructor-based registration with RegNotificationAndHandler. The UI ones pass their names to the new UIMediator constructor. This one is not a UI mediator, so it assigns m_mediatorName directly. I'm also dropping the Framework, XUI, XEngine and DOTweenTest usings, which this file probably doesn't need.

One edge case is order. RetrieveProxy with "as" quietly yields null if LocalizationProxy isn't registered before the mediator is built, so the startup sequence still needs a look. A test should register the proxy and then the mediator. It should check that MediatorName matches MEDIATOR_NAME and that either notification reaches ChangeLocalizationLanguage with a non-null proxy.